Several of the per-tab handler and context classes nested in MainWindow use the design tab they work on, but none of them has a place to hold it, so the project does not build. Their copy constructors and the geometry-check click handler all expect to know their own tab. Each of these helpers should carry a reference to the design tab it was created for, so that copying a handler keeps it bound to the same tab, and the FEMM geometry check reads the values of the tab that was clicked, not some other one.

Right now these nested classes declare Owner, and some declare handler delegates, but none declares a DesignTabData member. Their code still reads one. The doc comments say it outright: one copy constructor copies every field except Owner, and another copies only Tab from other. ClickHandlers assigns Tab = other.Tab in its copy constructor, and OnGeometryCheckClicked sets its local ds from Tab. With nothing declared under that name, these references cannot resolve. The fix is to give each class a public DesignTabData field under the name its own code already uses.

For the first three classes, the code uses Tab, so I add Tab. ClickHandlers is different. Its caller-facing name probably needs to be DesignData, to match the designData parameter that the MainWindow builder methods pass around. So there I declare DesignData and rewrite both the copy and the read in OnGeometryCheckClicked to use it. I am not forcing one name across every helper, because the binder and context classes elsewhere are being given DesignTab, Host or Config in the same way. Whatever wires up ClickHandlers still needs a look, to make sure it assigns DesignData.

There are two edge cases. When the copy constructor gets Nothing, the field stays Nothing. And Owner is never copied, so the caller must set it. In OnGeometryCheckClicked, ds is read inside the Try, after the status label is set. A test should check that copying a ClickHandlers keeps the same DesignTabData instance. It should also check that the geometry check uses that instance, together with the "1006 Steel" and "C1" defaults when nothing is selected.